Three problems in the main window. Incoming-message events without text data still advance the message index. Group messages are looked up by the unmasked local IP, so they can miss the group contact. Dragging the title bar also lets the click reach other handlers.

Right now the received-message handler increments _index_num before it casts serviceEvent._eventData to TextMessageReceivedData. When the cast yields null it returns early, but the counter has already moved, so the numbering drifts. I'll bump _index_num only after the null check so that only real messages consume an index.

In the contact resolution, the group branch calls ContainsValue on GroupContactNameList and indexes GroupContactIDList with the raw (int)serviceEvent._localIP. The existing comment says the private branch and the fallback use the masked value. That value is probably the localIP variable computed earlier, so the group lookup should use localIP too, and I'll drop the comment once the three branches agree. The edge case to watch is an address whose masked and unmasked forms differ. A test should check that such a group sender resolves to its group contact name, and that a null event leaves the index unchanged.

Separately, TBlockTitle_MouseLeftButtonDown calls DragMove but leaves the event unhandled, so the mouse-down keeps bubbling. Setting e.Handled after the drag stops that.